In the monthly payroll list (月別給与一覧表), the grand total for total deductions shows the same figure as the tax-and-other-deductions grand total, not the real sum of total deductions. This happens on the third page too. The total-deductions total should reflect actual total deductions, so the printed and displayed figures are correct.

In this part of 月別給与一覧表表示, dec税金等控除額の合計の合計2 is read from .txt税金等控除額の合計の合計.Text, the same box that feeds dec税金等控除額の合計の合計 on the line above. So the slot meant for total deductions holds a copy of the tax-and-other-deductions total. The neighbouring values each read their own box, and the 総控除額 total lives in .txt総控除額合計, so this looks like a copy-paste slip. The fix is to read that box. I should not rename the variable, since other code probably uses its name.

The same duplicated read turns up in the parallel blocks: total23, integer60 and 計23 all read .txt税金等控除額の合計の合計. Each needs the same one-box fix, or the pages will disagree. A test should fill a third page (21 employees, RadioButton3, first row 社員21). It should check that .txt総控除額合計 equals that lone employee's .txt総控除額1 and differs from the tax-deductions total.